The boss-list renderer in PractiveCopyView names its cell variable `boscItem`, which reads like a typo of "boss item". It makes the code harder to read and search. It is one of several misspelled local names across the UI windows. The variable should be spelled properly so the renderer reads clearly. Behaviour must stay exactly the same.

In the BossList item renderer, each cell is cast to UI_practiceCopyBoss and held in a local called `boscItem`. The code then sets m_bossName, passes m_petModel to AddAnimator when no cached model exists, sets the m_isCopyLevel controller index, assigns data, and appends BossListRenderClick to onClick. The name is just a misspelling of "bossItem". Anyone grepping for boss cells misses it, and it looks like a mistake next to correctly named code. The fix is a plain local rename to `bossItem` at every use inside the if-block. The variable is local to the lambda, so nothing outside the renderer refers to it.

I'm deliberately keeping this to a rename. The comments point out that onClick.Add keeps adding handlers on reused cells. They also note that getCultivationType is 1-based. Changing either of those would alter behaviour, and it belongs in its own change, not a cosmetic one. The other misspelled locals are `petDeptUgreadList`, `nowitm`, `gibItem` and `itemCout` in the pet, gift and lottery windows. They get the same treatment so the cleanup is consistent. No test needs to change. The check is that the project still compiles with no leftover `boscItem` references, and that the boss list renders and responds to clicks as before.